Several `DefaultColors` members that the charting code uses as defaults have opaque names such as `rbirz`, `rbiqo` and `rbipu`. Nobody reading a series or zoom-rectangle initializer can tell which color it picks. The palette entries should carry names that describe their role, such as the first series color on a black background or the zoom rectangle color. This makes the defaults readable and reviewable.

In this file, two classes initialize their defaults from `DefaultColors`. The first class sets `m_color` and `m_iColorCached` from `DefaultColors.rbirz[0]`, the first entry of what is used as the series palette. The second sets them from `DefaultColors.rbiqo`, which is used as the zoom rectangle color. Both fields are `[NonSerialized]`, and the cached int comes from `ExtensionsClass.rbhbh` on the same source color. The problem is readability: the names say nothing about what the colors are for.

I'm giving the palette members descriptive names in `DefaultColors`. `rbirz` becomes `SeriesForBlackBackground` and `rbiqo` becomes `ZoomRectangle`. I'm changing every reference to match, not adding aliases beside the old names. Aliases would leave two spellings for the same value. Each color value and the order of `m_color` and its cache stay the same, so rendering should not change. Other callers need the same update. They include theme palette setup, the 3D zoom box, highlight code that uses `rbipu`, and probably more spread across the project, so I'll search the whole project. A test could check that the first series and the zoom rectangle still get their previous default colors, and that `m_iColorCached` agrees with `m_color`.